Survival wave multipliers are parsed wrongly on devices whose culture uses a comma as the decimal separator. The config file writes decimals with a dot, so a value like "1.5" for hpMultiplicator fails to parse or gives the wrong number on, say, a German-locale phone. Wave and weapon balance values should read the same on every device, whatever its regional settings.

ModeDataSurvival's loader reads hpMultiplicator, damageMultiplicator and lootMultiplicator with a bare float.Parse. That follows the current culture, and the existing comment already says the file's decimal separator has to match it. The data is authored with dots, so on a comma culture such as de-DE, "1.5" does not come back as 1.5. The fix is to pass CultureInfo.InvariantCulture to those three parses. I don't want to rely on whoever authors the file, and changing the thread's culture globally would be a blunter tool. The int.Parse calls for id and nextWaveTimeout have no decimal separator, so they stay as they are. WeaponBalanceParser has the same issue with damage and recoil, so it gets the same invariant-culture parse. Other float parsing elsewhere in the project probably deserves a look too.

The survival test should switch CurrentCulture to de-DE, load a wave whose hpMultiplicator is "1.5", and restore the old culture before any assertion can throw. It then asserts that the value is 1.5f and removes the appended wave, so the shared static waves list stays as the rest of the test expects.